On machines whose culture uses a comma as the decimal separator, the drawing order of each object is written to XML with that comma. Loading expects a '.', so saved drawings do not come back right. The exported drawing order should always use '.' regardless of the user's regional settings.

This object's XML export hands CreateVariousObjectNode a plain DrawingOrder.ToString(), which formats with the current thread culture. Elsewhere the code already notes that loading parses DrawingOrder with a '.' decimal separator, so the writer and the reader disagree whenever the culture is, say, German or French. I will format DrawingOrder with CultureInfo.InvariantCulture at the call site. I could make the loader accept the current culture instead, but then files stop being portable between machines. Forcing the thread culture globally would touch far more than this one value.

The same bare ToString() sits in every object type's export (circle, text, image, segment, curve and others), so they all get the same fix. This file probably needs a System.Globalization using for the short name, which I should confirm. Id and Layer are probably integers, and PenWidth is formatted inside the helper, which still needs a look. A test should set CurrentCulture to de-DE, export an object with a fractional DrawingOrder, check the attribute contains '.', and reload it to the same value.